When a form's top dock area holds more than one toolbar, or a toolbar has more captioned buttons than fit across the form, the tools are not shown properly. Buttons can overlap, land outside their toolbar or the dock area, or drop into an overflow instead of being visible. The area also does not lay itself out again when the form is resized. Each toolbar should keep its own row, in DockedRow order, with rows stacked directly under one another. Tools that do not fit should wrap onto further lines of their row. The area's height should follow the rows, growing when the form narrows and shrinking back when it widens.

The existing tests in this class cover only the toolbars manager's key message filter and its saved layout. Nothing checks how a dock area arranges the toolbars it hosts. From the way the area can be inspected, it probably places one ToolStrip per UltraToolbar among its child controls and keeps the toolbar in the strip's Tag. So the layout can be checked through plain WinForms geometry: strip bounds, item bounds and item placement.

The likely causes are that the strips are sized once with default ToolStrip behaviour, which pushes items that don't fit into overflow, and that the area's height isn't recomputed from its rows. A second or wrapped line then either spills past the area or overlaps the next toolbar. Resizing the form probably never triggers a fresh layout of the area. I still need to look at how the area reacts to its parent's size changes.

I want wrapping, not overflow. A user who sees "Button number 07" hidden behind a chevron can't tell it exists, and the old toolbar behaviour this mimics keeps every tool on screen. Letting each strip flow its items across as many lines as it needs keeps one toolbar per row, matching DockedRow. The area then sums the rows' heights to get its own height. Giving every toolbar its own fixed single line would be simpler, but it would still hide tools on narrow forms, so I'm not doing that.

Edge cases I need to cover:
- Row order has to follow DockedRow, not the order the toolbars were added. The test adds them in row order, so it only pins that the order comes out right.
- There should be no gap between the first row's bottom and the second row's top.
- The last row's bottom should equal the area's height.
- When the form is widened again, the height has to drop back to exactly the one-line value. Growth that never shrinks would be easy to get wrong.
- The area's width should track the form's client width after a resize.

For the tests, I'm adding a helper that builds a form with a top dock area and a given number of toolbars of long-captioned buttons. It sets captions through SharedPropsInternal. A second helper gathers every strip item's bounds offset into area coordinates and asserts three things: each item's Placement is Main, it lies inside its strip, and it lies inside the area's client rectangle. It also checks the total item count, so a dropped tool fails too.

The first test uses a 400-pixel-wide form with two toolbars of eight buttons. It asserts that no two items intersect and that the rows are ordered Toolbar0 then Toolbar1 and touch each other. It also checks that the first row is more than twice a button's height, which proves it wrapped, and that the second row ends at the area's bottom. The second test starts one toolbar of six buttons at 1200 wide and records the height. It narrows the form to 300 and expects a width of 300, a taller area and all items still shown. Then it widens back to 1200 and expects the original height. Both tests show the form and pump messages, so layout actually runs.